When a communication line (KomunikacniLinka) is loaded from a list record in the web access client, its port and COM number are lost. Only the note, type and IP address come through. Screens that show or edit lines need both values, so they should be read as well.

The mapping method builds a KomunikacniLinka from a listRecord. It reads each column through PropertyAlias and GetColValue, and wraps every read in a try that ignores KeyNotFoundException. That way a list that lacks a column simply leaves the property unset. Poznamka, Typ and IpAddress are filled this way, but Port and Com never are, so they stay at their defaults even when the record carries them. I'll add both in the same style. The class appears to declare them as int?, so I cast the column value to int? directly rather than using Convert.ToInt32 as Typ does. A null column then maps to null instead of throwing.

The direct cast only works if the column comes back as a boxed int or null. If it arrives as another numeric type, the unbox throws InvalidCastException, which the catch does not handle. That needs a look at what the source supplies for these columns. Whether the column definitions and aliases for "Port" and "Com" exist also still needs checking. Tests should cover three cases: a record with both values, one with nulls, and one without the columns, where the properties stay null and nothing throws.